Two report features have no test coverage against a real database. The first is the NG software export for a client, which should list manually created software that is recorded as installed on the client's computers. The second is the generator for the next free PC name, which should fill the first gap in an existing numbering sequence instead of always appending after the highest number. Both are easy to break through query or parsing changes. We want tests that pin down the expected spreadsheet row and the suggested name, so that regressions surface early.

Both features live on clsReport. ExportTracesNGSoftware returns a byte array holding an Excel workbook for a client. GetNextFreePCName takes a connection string, a client id, two name templates and two boolean flags, and returns a suggested computer name. Nearby tests already use the RestDb helpers (AddClient, AddComputer, Open, Exec, Count, MapPath, ConnectionString) to seed data, so I follow that pattern rather than mocking anything.

For the export, I need software that is actually installed. I create it through clsRESTCommand.CreateManualSoftware, which returns a deploy id, and then close the connection. Next I insert a row into trc_cached_InstalledSoftware that links the computer, the client and that deploy id. The export probably joins against pe_Architecture, so I make sure a known architecture row exists. I check with Count first so the test doesn't collide when run against a shared database. I also use a unique manufacturer name and a fresh client so other data can't leak into the result. I then open the bytes with ExcelPackage and read the "Content" sheet. It should hold exactly two rows, a header plus one data row. The data row should say "Managed" in the first column, then the manufacturer and "Tool", and "1" in the fifth column. I read that fifth value as the install count, which is probably right, but I still need to confirm the column layout in the report code.

For the name generator, I seed BETA-001, BETA-002 and BETA-004 under a fresh client and pass "BETA-000" as both templates, with the flags set to true and false. I expect BETA-003. That shows the gap is filled and the zero padding is kept. The meaning of the two booleans is unclear from the call alone, so I should check the signature to make sure the chosen values really enable gap filling.

No production code changes. The only risks are the shared-database assumptions, which the unique client ids and the guarded architecture insert handle.